The BRepCheck_Vertex wrapper, like its sibling check-result wrappers, passes the base-class field `f` as the native handle in every call: InContext, Minimum, Blind, Tolerance and DynamicType. The shared handle field these wrappers are meant to route through is `swigCPtr`. Vertex calls should go through that same handle so it stays consistent with the other BRepCheck and AIS wrappers and reaches the right native object.

Right now each public method on BRepCheck_Vertex hands `f` to the matching BribeNo680PINVOKE entry point. Those methods are InContext, Minimum, Blind, Tolerance and DynamicType. The sibling wrappers are being moved to `swigCPtr` in the same pass, including Shell, Wire and AIS_MidPointRelation. Shell's doc comment is being reworded to say calls go through the base field `swigCPtr` rather than a private handle. If Vertex keeps using `f`, it drifts from the rest. Depending on what happens to `f` in BRepCheck_Result, it probably stops compiling or passes the wrong pointer. I could keep a private alias field in the subclass, but that is exactly what the Shell comment rules out. So every call site switches to the inherited `swigCPtr`, and nothing else changes.

The rest of each method stays as it is. InContext still forwards the context shape through TopoDS_Shape.getCPtr and rethrows a pending SWIG exception. Minimum and Blind still do no pending-exception check. Tolerance still returns the native double. DynamicType still wraps the result in a Standard_Type that it owns. The base class still needs a look, to confirm `swigCPtr` is accessible to subclasses and what becomes of `f`. Any other wrapper that still reads `f` will need the same treatment. A test should build a vertex check result, call Tolerance and DynamicType, and check they match the native values. It should also check that InContext with a bad shape raises rather than failing silently.